The authentication and shutdown code in the host controller is hard to read. The timestamp passed to the "End" log calls is named as if it were a duration. The "area-mobile" key built for Logout and AcceptToLogin is just called `security`. The checks on the exit-application status and the session status compare against a bare 1, so a reader cannot tell what result is being accepted. The mobile-number length check calls ToString on a value that is already a string. I want the names and checks to say what they mean, with login, session and shutdown behaviour left exactly as it is.

CustomAuthentication declares a local `DurationTime`, set to `new DateTime()`. It is passed to every "End CustomAuthentication" log call and never changes. StopApplication does the same and passes its value to the "End StopApplication" log in its finally block. The value is the reference point handed to `Log.SetInfolog`, so `startTime` describes its role better than a name suggesting an elapsed time. I am only renaming it. What `new DateTime()` actually yields as a start point deserves a separate look, but I am not touching it here. The sibling InitializeSession method is getting the same `startTime` name, so the controller ends up consistent.

The local `security` is the formatted key: the area code and mobile number parsed to long and joined with a dash. It goes to `WindowsConnect.Logout` and `WindowsConnect.AcceptToLogin`. Calling it `securityMobileNumber` says that it is a mobile-number key built from the security fields. Both lambdas that capture it need the new name. A rename in C# fails to compile if any use is missed, so the risk is low.

The two comparisons against 1 are the real readability gap. The session check already has a name elsewhere in the host: another method compares `CheckSession`'s result against `(int)VbsActionMessage.AcceptedSession`. Using the same enum member for `changeStatusSessionResponseCode` keeps the two session paths reading alike. For `CheckExitApplication` I need a member of `VbsActionMessage` that means an accepted application. I have to confirm it exists or define it, and in either case its underlying value must be exactly 1. The same holds for `AcceptedSession`: if either member is not 1, this stops being a pure rename and silently changes which users skip the server login. I cast to int and keep `Equals` so the comparison is still int to int.

I am deliberately leaving the other literal codes alone. These are the 1, 2, 3 and 4 checks on `logoutResponseCode` and `acceptedResponseCode`. The comments describe what each code does, but I am not sure those results map onto `VbsActionMessage` at all. They probably come from a different result space. Forcing them onto the same enum could tie together meanings that only happen to share numbers. That can happen later, once the mapping is confirmed.

In SignOffUser, `mobileNumber` comes from `string.Format`, so calling `ToString()` before `Length` does nothing. Dropping it leaves the bounds exactly as they are: less than 8 or more than 18 still logs and throws. Other controllers are getting the same `ToString` cleanup on their mobile-number checks. The `long.Parse` calls stay, so non-numeric session values still throw before the length check, just as now.

Behaviour should not change, so tests should pin down the existing routes. An exit-application status of 1 followed by a session status of 1 goes straight to the main view and saves the user and setting. Any other session status goes on to the Logout path. A Logout code of 1 leads to AcceptToLogin, 2 leads to the profile form, and anything else leads to the retry page. A cheap guard test should assert that both enum members cast to 1. For SignOffUser, mobile keys of length 7 and 19 should still throw, and lengths 8 and 18 should pass. StopApplication should still write its end log in the finally block before the process is killed.